The fog plug-in test sets the fog to red and the ambient light to blue. Those are arbitrary colours no level would use. It should use believable neutral colours and still prove that activating applies fog, density and ambient light, and that restoring turns fog off again.

Today the test builds a `GrFog` on a new GameObject. It sets `_fogColor` to red, `_fogDensity` to 0.5 and `_ambientLight` to blue, then calls `Activate`. It checks that `RenderSettings.fog` is on, the density is 0.5 and the ambient light equals the colour it set. After `Restore` it checks that fog is off. I want the fog colour to be white and the ambient light grey. The assertion on ambient light has to follow, or it would still expect blue. The checks on fog, density and the restored state stay as they are.

There is a catch with a neutral colour. If grey happens to match whatever `RenderSettings.ambientLight` already holds in the test host, the ambient assertion proves nothing. I still need to check that default. The fog colour itself is never asserted. I'm leaving that as it is and keeping this a value change, not a change in what the test covers.